Every integrity signature and hash in the security and log code is computed the same way: fields joined with "|", SHA-256, Base64. That recipe is copied by hand into each CalcSign overload for users, data sources, menus, forms, charts and logs, into the JSON fallback, and into the log session's GetHash. A single drift in one copy would quietly break verification of stored signs. The recipe should live in one place that the log code can also reach, and every existing sign must come out exactly as it does today.

Today each CalcSign builds a string with string.Join("|", ...), then creates a SHA256, hashes the UTF-8 bytes and Base64-encodes them. The copies sit in several files of the partial Integrity class and in the log code. The log session's GetHash concatenates username, agent and ip with "|" by hand, and the generic row fallback hashes JsonConvert.SerializeObject(row) directly. The logic is identical everywhere, so I want one public static helper on Integrity that takes params object[], joins with "|" and returns the Base64 SHA-256. Static, because the log code calls it as Security.Integrity.Hash and should not need the Instance singleton. Each overload then becomes a single return line, and the files that no longer touch SHA256 or Encoding can drop their System.Security.Cryptography and System.Text usings. This file keeps them because the helper lives here.

Signs are already stored, so the output must not change by even one byte. Most call sites mix non-string fields, so they already go through the object[] overload of string.Join, and nulls become empty strings as before. The JSON fallback passes one string, which joins to itself, so it is unchanged. Two call sites need a closer look. GetHash used plain concatenation, and the log CalcSign passes what are probably all strings, so it may have been binding to the string[] overload. On .NET Framework, string.Join over object[] returns an empty string when the first element is null. A null username or a null row.Date could therefore hash differently than before.

A test should compute signs for sample users, data sources, menus, forms, charts and logs using the old inline formula and compare them with the new results. It should include null fields, and especially a null first field for logs and GetHash.